The sheet gallery treats its video player as optional: when a viewer has no Video assigned, every video of the sheet is silently left out and only the images show. The optional path hides a wiring mistake instead of surfacing it, and it makes the code harder to follow. Every gallery should show a sheet's images and then its videos, with Previous and Next cycling round as they do now.

Today ImageViewer.SetItems keeps the non-null videos only when Video is set, and otherwise stores an empty list. It calls Video.Init only when Video exists and has no Player. The show method sets the image active or inactive, assigns the texture for an image, and then, inside a separate Video != null block, toggles the video object and for a video calls SetVideo and PlayPause(false). The header comment even describes videos as left out when the viewer has none. I want Video to be a required part of the viewer. The canvases that use it probably all have one, but I still need to check the prefabs. Dropping the guards means a viewer without Video throws at Video.Player in SetItems rather than quietly hiding content, which is the point. With the guards gone, the show method becomes a single if/else on lIsVideo, with Image and Video set active opposite to each other. The comment shrinks to match.

The index arithmetic and the null filtering stay as they are: mIndex wraps through modulo, and videos sit after the images. A test should open a sheet that has both images and videos, step Next past the last image onto a video and check that the Video object is active and the Image object is not, then keep stepping Next to check it wraps back to the first image, with null items skipped.